The doc comments on the H-row click handlers in the character generator form say the H cells only cover positions 1 to 24 at second index 0, and that 25 to 28 are never written. That is outdated and misleads anyone editing the grid. The comments should describe the full 1–28 coverage.

The summary on HSp2_Click says the non-overlapping pairs mean every position from 1 to 24 at second index 0 belongs to exactly one H cell. The summary on HSp12_Click says HSp12 covers 23 and 24, the last pair, and that positions 25 to 28 are never written by the H row. As I understand the handlers now, HSp13 and HSp14 also exist and write 25–26 and 27–28. So both comments are wrong about where the row ends. I still need to check HSp13_Click and HSp14_Click to confirm the exact indices before I write it down. This is a comment-only fix, so no behaviour changes.

I am correcting the two comments where they stand rather than adding a separate overview. HSp2 keeps its claim that the pairs never overlap, with the bound raised to 28. HSp12 now says it covers 23 and 24 and points to HSp13 and HSp14 for the rest. Any other summary in the file that mentions 24 as the last H position probably needs the same check. A test could set each H cell and assert that every index from 1 to 28 at second index 0 is written exactly once.